The code that tallies transfer details by status (CountCompleted, CountFailed, CountRunning and the rest) refers to StatusTaskEnum members that the enum does not define, so the sync event code cannot build. The per-status counts need to work against the enum's real members.

The switch on d.Status uses names such as DaHoanThanh, ThatBai and DangChay. StatusTaskEnum spells its members as FAILED, UNKNOWN and COMPLETED, and probably RUNNING, WAITING, ANALYZING, RETRYING and STOPED for the rest. I still need to confirm that each of those exists, including the unclear STOPED spelling. Other enums in the sync code are getting aliases for the spellings the sync engine uses. I could add seven more aliases for these names, but each case maps cleanly to one canonical member. Using the canonical names keeps the enum from growing further. It also avoids duplicate case labels: aliases share their target's value, so a switch naming both Failed and FAILED would not compile.

Each case keeps incrementing the same counter, and the byte sums are unchanged. UNKNOWN matches no case and stays uncounted, as before. A test should feed details with each status, plus one UNKNOWN, and check that every counter is exactly right and that the aggregated totals hold.